The selection delegates for devices, objects and state variables return a "processed" bool that no subscriber can meaningfully supply. The device address is also typed as ulong, although device addresses are 16-bit. I want these signatures cleaned up so explorers can raise selection events through a common contract and views can subscribe to them uniformly.

Today DeviceSelectionHandler, ObjectSelectionHandler and StateVariableSelectionHandler each return bool, documented as "true if processed". That is awkward for events. With multicast delegates only the last subscriber's return value survives, so the flag tells the raiser nothing reliable. The device handler also takes a ulong address, even though the device address here is probably a ushort. I am making all three return void and changing the device address parameter to ushort. I considered keeping bool and aggregating it per invocation, but nothing should depend on it, and void keeps the handlers simple to expose as events on a shared interface.

That interface declares the three events plus a SharedStateVariableData dictionary keyed by ulong, which is a separate key and stays as it is. Every existing handler method and every raise site needs checking: handlers must drop their return statements, and any call that passes a ulong device address needs narrowing or a source change. A test should confirm that selecting a device raises DeviceSelection once with the expected ushort address.